When the TaxElster import processes several files, records from a file that never push the buffer past 50000 entries stay unsaved until after the last file. The source file is already deleted by then, so a failure later loses that data. Each file's records should be in the database before that file is deleted.

Right now Get_Tax_Elster collects records from every file into one list, uniqueTaxElster. That list goes to the database only when it grows past 50000 entries, and once more after the last file. Each file is deleted, together with its "-konvertiert" sibling, as soon as its rows are read. So the leftover records of a file can sit in memory after the file is gone. If a later file throws or the process stops, those records are lost and cannot be re-imported. I flush whatever is left in uniqueTaxElster just before the delete step. I use the same BulkInsert2 setup (sqlDbo, sqlUser, sqlPassword, sqlServer) into "TaxElster" and then reset the list. That is simpler than moving the delete to the end of the run, and it keeps memory bounded.

An empty list skips the insert. The final flush after the loop probably finds nothing left now, and that is harmless. I also update the header comment to say the list is written after each file. A test should check that with two small files, the first file's rows are in TaxElster before the second file is processed, and that no row is inserted twice.